The AD tools test class has a test that pins domain enumeration and friendly-name lookup to one fixed domain setup and expects a specific ActiveDirectory exception. I want that dependency dropped so the test suite checks only AD behaviour it can rely on.

The test `ListsDomainsAndRefusesAnUnknownOne` asserts that `ADTools.GetDomains()` returns exactly "corp.test". It also asserts that `GetComputerDomain()` returns "corp.test" and that `FriendlyDomainToLdapDomain("CORP")` maps to it. For "OTHER" it expects an `ActiveDirectoryObjectNotFoundException`. That is the only reason the file imports `System.DirectoryServices.ActiveDirectory`. The test ties the suite to one exact domain layout and to that namespace's exception type. I could loosen the assertions, for example by accepting any exception. But that would still leave a test tied to domain enumeration, and it would say very little. Deleting the test and the import is cleaner.

The other tests in the class stay as they are. They cover `FindADObjects` and `ADGroup.FromDomainAccount`. Before I drop the import, I need to confirm nothing else in this file uses the namespace. Other test files are being tidied in the same sweep. `RulesTests` now round-trips a whole `PowerConfiguration` through `SerializationUtil` instead of hand-writing a `RulesSet`. Nothing new needs pinning here. The point is that the remaining AD tests still build and pass without the domain-listing checks.